The variable that holds the workbench piece when the table's placement effect is borrowed is called `forgeSkald`. That name points to a different piece and makes the code misleading. It should be named for what it holds, so readers do not think the forge's effect is used. Behaviour must not change.

The code looks up "piece_workbench" through PrefabManager.Cache.GetPrefab<Piece> and keeps the result in a local named forgeSkald. If that piece and its m_placeEffect are both non-null, the table's piece.m_placeEffect is replaced with it. Otherwise the table keeps its own effect. The comments already say the workbench's effect is used, so only the variable name disagrees. I am not sure where the name came from. It may be a leftover from an earlier idea of borrowing the forge's effect. Someone reading it could reasonably think the wrong prefab is being fetched.

The fix is to rename the local to workbench in the declaration, the null check and the assignment. I will not touch the prefab string, the null guards or the fallback, so the behaviour stays exactly the same. The variable is local, so nothing else in the project needs to change. No new test is needed. An existing check that the table's place effect matches the workbench's effect, if there is one, should still pass.